The project does not build. Several call sites in the main form use named arguments that the called methods do not declare: the connect and disconnect paths when refreshing the Y-output capability UI, and the HOST close path when opening its cleanup progress display and ending function standalone debug. The calls need to match the real method signatures so the app compiles, while connect, disconnect and close behave as intended.

The compile errors come from a mismatch between callers and method signatures. `RefreshYOutputCapabilityUi` is called with `forceLayout: true`, and `EndFunctionStandaloneDebug` with `restoreOriginalIfActive: true`. The method parameters are probably named `force` and `restoreSlot10`. The close path also passes `cancelable: false` to `BeginWorkspaceProgress`, which probably has no such parameter. The related edits in other files point the same way: `restoreActiveSnapshot:` becomes `restoreSlot10:`, `indeterminate:` is dropped, and `in`/`ref` become `ref`/`out` to fit `Volatile.Read` and `TryReadTaskTimers`.

I will fix the callers rather than rename parameters. Several call sites already disagree with each other, and the method definitions are the single source of truth. Renaming the parameters would spread changes into code that may already compile. `restoreSlot10: true` keeps the meaning of the close path, because the comment there says the original slot is restored before the port closes. Dropping `cancelable: false` is only correct if the progress scope's default behavior fits a cleanup that must not be cancelled, so I still need to check that default. The ordering stays as it is: debug ends while the serial link is still open. A test should confirm that the build succeeds and that closing during active function debug still restores the original slot before the port is detached.